Loading a client's notes doesn't work. Refreshing a single Note calls the stored procedure with an empty name, so nothing loads. A loaded note also never gets its own note ID or client ID. So a note can't be read back, updated, or loaded into a Notes collection for a client.

Right now the Note refresh path builds its parameters for @CLID and @NoteID and then calls GetDataSet with an empty command text. That happens in both branches: the UseTransactions one and the Token one. An empty procedure name can't return the "Note" table, so Refresh never finds a row. The fix is to name the procedure, cs4_GetNotes, in both branches, since the parameters already match that lookup.

The row-mapping block is the second problem. It fills UserID, NoteTypeID, Title and the rest, but it never sets m_strNoteID or m_strCLID. A note built from a row, as the Notes collection does, therefore has no identity, and a later Update wouldn't know which record to write. I'll read DocumentPersonal_ID and CLID into those fields. The Notes collection also needs to fetch its list through GetNotes(ParentKey) before it iterates.

A test should create two notes, refresh one, and check its title, text, user and date. It should then update the note and load the client's Notes collection, checking that each loaded note carries its ID and client.